On the club screen, the tabs of the formation block do nothing when tapped. The info block's tabs (Fixture, Office, Trophy, Season, Number) already switch to their club sub-menus. The formation block's Suggest and Formation tabs should do the same and open the suggestion and formation sub-menus. Without this, a player can only reach those views by other routes.

The layout already builds the formation block. It assigns its subMenus list to the suggest and formation sub-menus, the same way the info block gets its six. But only the info block's named tab buttons are bound, in a loop of name and tab pairs that calls ChangeSubMenu.Go. The submenuExtendFormation tabs get no onClick at all. The main menu's own "Suggest" button does reach the suggestion sub-menu, and that is probably why the gap went unnoticed. I bind the formation block's tabs with a second small loop, over Suggest to suggest and Formation to formation, using the same Button helper. That keeps the two blocks parallel. I don't fold both into one loop, because each block's tabs are found under a different parent.

I also update the comment above the loops so it says that both the info and the formation blocks' tabs open the club's sub-menus. The button names "Suggest" and "Formation" need checking against what the formation block's tab children are actually called. A test should click each formation tab and assert that the matching sub-menu becomes the active one.